Two problems need fixing. First, the photo share screen shows the success message popup once for every time the screen has ever been created, so a player who leaves the photo screen and comes back sees duplicate popups after sharing. Second, a SpriteLoader added from code fails when it is enabled, because it has no sprite yet. Both should work correctly, and the tests should cover both cases.

ScreenPhotoShare.Start subscribes anonymous lambdas to the static SharingHandler.OnSuccessEvent and OnFailEvent. Nothing ever removes them. If the screen is destroyed and recreated, for example by going to the main menu, starting a game and opening the photo screen again, the handlers pile up and ShowPopup for MessageWindow runs once per subscription. I'll turn the lambdas into named methods, OnShareSuccess and OnShareFail, and unsubscribe them in OnDestroy. Inside OnShareFail, only the waiting popup gets closed. In the sharing test, I'll first cycle the photo screen through GoToMainMenu, StartGame and OpenPhotoScreen, then share, and assert that exactly one log line contains "PopupName=MessageWindow". I'm assuming ShowPopup logs that marker, which still needs a look.

In SpriteLoader, OnEnable calls LoadSprite unconditionally. A loader created with AddComponent runs OnEnable before Setup, so it has no sprite widget yet. I'll guard that call on uiSprite being non-null and have callers run LoadSprite after Setup. I'll also strip the "Resources/" prefix with Substring instead of Replace, so a later occurrence of that text in the path is left alone. The test builds a GameObject with UI2DSprite plus SpriteLoader, calls Setup with "Resources/Backgrounds/bg1", and expects the sprite to be named bg1.